The initialization check on a repository walks its associated repositories without remembering which ones it has already reached. A repository reachable by two paths is checked and recorded twice, and a cycle of links makes the check loop forever. Each repository should be checked exactly once, so that cyclic or shared links work.

The method is a breadth-first walk. It enqueues `this`, then for each dequeued repository it calls `IsInitialized(waitingFor, false)` and enqueues every entry of `GetAssociatedRepositories()` unconditionally. Nothing stops a repository from going back into the queue. With a diamond, the shared node is checked twice, which probably adds duplicate entries to `waitingFor`. With any cycle, including two repositories that link to each other, the queue never empties and the loop never ends.

I'll keep a `HashSet` of visited repositories. `this` is added to it before the loop starts, and a neighbour is enqueued only when `Add` returns true. That way each repository is queued and checked exactly once. I'm keeping the set separate rather than checking `waitingFor`, because that only holds repositories that aren't initialized, so initialized nodes in a cycle would still loop. The set uses default reference equality unless the repositories override `Equals`, which I should look into. Tests should cover a self-link, a two-node cycle that terminates, and a diamond where the shared repository appears once in `waitingFor`.